When a new index is cut in the index list, an open-ended subtitle that begins after the cut stays with the earlier index instead of moving to the new one. Subtitles should end up with the part they actually fall in. The chroma-key draw helper also leaks bitmaps on every call.

In the split loop, a subtitle with m_nEndTime of -1 means "runs to the end". The branch `nSplitPos >= subtitleObj.m_nEndTime` is always true for -1, so such a subtitle is put into listSubTitleLeft even when its m_nBeginTime is after nSplitPos. I want the left-side branch to apply only when the end time is real (not -1). An open-ended subtitle then falls through to the `m_nBeginTime >= nSplitPos` branch and goes right. I keep the branch order. An open subtitle that straddles the cut is probably caught by the earlier split branch, but that still needs a look. A test should add a subtitle beginning at 3500 with end -1 to index 1 and cut at the playhead 3234. Index 1 should then be empty, and index 2 should hold the one subtitle with begin 3500.

Separately, the chroma drawing routine never disposes bmpSrc or bmpDst. I dispose bmpSrc on the early path when there is no chroma. On the main path I dispose bmpSrc after UnlockBits and bmpDst after the final DrawImage. This is part of a wider cleanup of GDI objects in other forms.